The Word revision-settings check reads application settings directly through the COM application object. Both the "settings unchanged" comparison and the "properties" check bypass the grading context. Because of this, the check can't run against a context that supplies application settings another way, such as in tests. Both reads should go through the context.

Right now WordRevisionChecks compares each saved initial setting against NativeOffice.Get(ctx.Application, name), with a tolerance of 0.01. For "properties" it calls the WordChecks.Properties overload that takes a target object, and that overload wraps NativeOffice.Get on ctx.Application. Both paths are tied to a live Application, even though WordGradeContext exposes ReadApplicationSetting. The "application" scope elsewhere already reads settings through that context reader. I want this check to behave the same way, so a context without real Word can still answer.

The fix is to call ctx.ReadApplicationSetting(name) in the comparison. I'll pass the method group ctx.ReadApplicationSetting to the Properties overload that takes a Func<string, object?>. That avoids a new wrapper, and Properties keeps its behaviour: JSON order, first mismatch wins, and a default tolerance of 0.01. A missing initial setting should still throw. A test should set up a context whose reader returns a changed setting and confirm the check reports the "指示された箇所以外…" failure.